On level 1, before three stars are earned, the track keeps spawning HardCurrency (Edgars) every time a segment with an Edgar marker comes up. The early allowance is meant to give one currency ahead of the hard-currency timer, not a steady stream, so players get too much too soon.

In the by-frame Edgars spawn path, a currency is placed when the segment has hardCurrencyDescriptions and either GameRuntime.Runtime.hardCurrency.isReady or _spawnOneTimer is true. The comment says _spawnOneTimer lets level 1 spawn currency early. Nothing ever clears the flag after a spawn, though. So while the timer isn't ready, every qualifying segment can still lay an Edgar. The simplest fix is to set _spawnOneTimer to false right after CoreEventManager.Events.spawnHardCurrency() fires. That spends the allowance exactly once and leaves the isReady path alone. I'd rather do that than add a counter or gate on level number, because the flag already carries the "level 1, before three stars" meaning. I'll also reword the comment to say "one currency".

The test should stress repetition. It configures level 1's first segment group as eight "street_relief" segments, each holding an Edgar marker. It loads Game, skips the intro, and watches HardCurrency for 15 seconds. Then it asserts that hardCurrency.isReady is still false and that exactly one Edgar was laid across all segments.